The highscore and question data classes each hold a throwaway local in their save and load methods, including an unused empty-string initial value in Load, that adds nothing. Tidy these persistence methods so the serialize-and-write and read-and-deserialize steps read directly, with behaviour unchanged.

Right now Save serializes the object with JsonUtility.ToJson into a local jsonString and then writes it to the highscore file under Application.streamingAssetsPath. Load declares a string JSON set to String.Empty outside the try, fills it from File.ReadAllText, then hands it to JsonUtility.FromJsonOverwrite. The empty default is never used, because the catch does not read it. The question classes' SaveValues methods have the same jsonString pattern. I'll inline each value into the call that consumes it. That keeps evaluation order the same and keeps the read inside the try, so a missing or unreadable file still goes to the existing catch (Exception) handler.

This is purely cosmetic, so nothing else needs to move. I'll leave the path building and exception handling alone rather than pull out a shared helper, which would widen the change. A round-trip test should confirm that saving and then loading restores the same values, and that loading with no highscore file still takes the catch path.